The multiplayer world scene (build index 5, "MainWorldMP") is built exactly like the single-player world. It has no in-room chat and none of the multiplayer-only objects, so after the lobby countdown players arrive in a world where they can no longer talk to each other. The multiplayer world should offer the same in-room chat as the lobby, with the same input field and "Say something..." placeholder, and it should carry the multiplayer memory object the networked session relies on. The single-player world must stay as it is.

Today `Lobby.Build` sets up the lobby scene. It creates the camera, the chat panel, the PC controls and an EventSystem, and then builds the InRoomChat object inline. That means a ChatInput InputField under it, plus a Placeholder Text that reads "Say something...", starts inactive and is set as the field's placeholder, with the field wired into `InRoomChat.inputField`. Scene index 5, "MainWorldMP", is registered with `World.Build`, the same builder as "MainWorld" at index 3, so nothing separates the multiplayer world from the solo one.

I could add the chat to `World.Build` behind a multiplayer check. That would put networking concerns into the single-player builder. Instead I'll give the multiplayer world its own builder, `Lobby.BuildWorld`. It calls `World.Build` first, then adds a `_MultiplayerMemory` object with `MultiplayerMemory` and the chat. To keep the lobby and world chats identical, I'll move the EventSystem and the whole InRoomChat construction out of `Build` into a private `Chat()` helper that both builders call. The EventSystem belongs in the helper because the InputField needs one to receive input, and the world scene would otherwise lack it.

I need to check one edge case: whether `World.Build` already creates an EventSystem. If it does, the multiplayer world would end up with two, and Unity warns about that. I should look at `World.Build` before settling on this. I also want to confirm that `MultiplayerMemory` can live as a plain component on its own object, with no PhotonView or other setup it depends on. That is probably fine, but it still needs a look. The lobby's order does not change, since the EventSystem is now created inside `Chat()` right after PcControls, which is where it was before. So nothing visible should change there.

Outside this file, the scene registration in `Host` has to point "MainWorldMP" at `Lobby.BuildWorld` instead of `World.Build`, while "MainWorld" stays on `World.Build`. A test should load scene 5 and assert that it contains InRoomChat with a non-null `inputField` whose placeholder text is "Say something...", along with `_MultiplayerMemory` and exactly one EventSystem. It should also assert that scene 3 has none of the chat objects, and that the lobby still builds its chat and WorkerInGame as before.